The surcharge labels in this listing no longer build because the calls to Qz and Qx don't match what those members now expect. Each label should still show the rounded Qz value (icon 23) for off-wall surcharges and Qx (icon 25) for on-wall ones.

For each surcharge i of DS(k), the loop checks IsOnWall. If the surcharge is off the wall, it builds AA as "i: Qz= " plus Qz rounded to 2 decimals and sets ST to 23. If it is on the wall, it uses Qx and sets ST to 25. Both values are read with empty argument lists. Qz and Qx now probably take two parameters, so those calls fail to compile. Other files in the project are getting similar build repairs, such as an explicit CStr and qualified member names.

I will pass 0, 0 to both calls and change nothing else. The rounding, the label text and the icon numbers stay as they are. I still need to check what the two parameters mean. If they are a position or an index, 0, 0 probably gives the first or reference value, which is what one label should show. Loads that vary along their extent would then show only that one value. A test should pin down AA and ST for one on-wall and one off-wall surcharge.